The WooCommerce import details screen's business logic refers to the shared view and user-interaction constants by the short name `Constants`. That short name only resolves as long as no other `Constants` can be reached from `WooCommerceImport.Details` and its imports. Screens across the solution are now being brought to one unambiguous way of referencing the shared WinForms constants. This screen should build reliably and stay consistent with the others. The F4 filter-panel highlighting, the focus move after collapsing the filter panel, and grid-driven permission refreshes must all behave exactly as they do now.

This file reaches `Constants.View.EXPANDED_FILTER_PANEL` in the F4 key handler. It reaches `Constants.View.CONTENT_PANEL` when it moves focus after collapsing the filter panel. It reaches `Constants.UserInteractionType` both as the parameter type of `Main_RefreshControlPermissions` and as the `GridChanged` argument passed from the log grid's row-change handler. In every case it leans on whatever `Constants` the compiler resolves from inside `WooCommerceImport.Details`. Other screens do the same or use a bare `View.`. Both forms can quietly bind to the wrong type, or become ambiguous, once another `Constants` or `View` namespace or class is visible through imports or the project's root namespace. That is probably what is driving this cleanup across the screens.

The least risky fix is to fully qualify each reference as `CloudStreet.WinForms.Constants...`. I could add an import alias instead, but that is yet another name that can collide. The companion screens are being changed to the full path too, so matching them keeps things uniform. I am not changing behaviour. The zero-width check still picks between `FilterPanelExpandButton` and `FilterPanelCollapseButton`. Focus still goes to `Controls(0)` of the content panel cast to `TableLayoutPanel`, which assumes that panel has at least one control. Permissions still refresh after the hidden validity column is stamped.

The parameter type of `Main_RefreshControlPermissions` changes spelling, and callers must pass the same enum. Any caller in this namespace, or elsewhere, that passes a value from a different `Constants` type would then fail to compile. I still need to grep for other callers, and for any remaining bare `Constants.` uses in the file. I should also confirm that `CloudStreet.WinForms` is the real root of the shared library in this project. The main check is a clean build with no ambiguity warnings. After that, a quick manual pass over F4, collapsing the filter panel, and editing a log grid row should show identical behaviour.